The restarting-services dialog does not react when the app reports that its services have come back up. It probably stays on screen until it times out. It should respond to the restart only while it is visible, so the kiosk returns to normal promptly.

Right now `ViewLoaded` only registers for the `DialogTimeoutMessage` notification, and `ViewUnloaded` removes that registration again. `RestartingServicesViewModel_ServicesRestarted` exists, but nothing in this load/unload path attaches it to the application's `ServicesRestarted` event. I'll subscribe to `((App)Application.Current).ServicesRestarted` in `ViewLoaded` and unsubscribe in `ViewUnloaded`. This mirrors how the timeout handler is already scoped to the visible dialog.

I'm not subscribing in the constructor. The view model is probably long-lived, so that would let it react while hidden. The App would also keep a reference to it after the dialog closes. Pairing the subscription with unload keeps one handler per showing across repeated opens, as long as unload always fires. A restart that completes before the view loads is missed, so that ordering still needs a look. I should also check whether the App raises the event off the UI thread; if so, the handler may need the dispatcher. Tests should pin down three things: raising the event while loaded runs the handler; after unload it does not; and after a load, unload, load cycle it runs exactly once.